The form that lists accounting documents by office, date range and voucher type no longer compiles against the current shared UI and API libraries. The old helper classes for windows, messages, the loading overlay and report preview are gone. The grid's integer column type has been renamed. API calls now return plain two-item tuples instead of results with named fields, and the office lookup has moved to a different API. The form should build again and keep working as before: it loads offices and voucher types, searches, opens a document's movements, prints and exits.

Right now the form leans on the old shared helpers throughout. SamitVentana opens frmMovimientoDocumento and closes the form. SamitMensaje reports API errors. SamitCargando shows and removes the "Consultando..." overlay and the loading text during startup. SamitRptVisualizar previews the report. Every API result is read as resX.resp.Resultado and resX.lista. The office combo is filled from Seguridad.Seguridad.GetOficinas. The grid columns for Oficina, IdComprobante, NumeroDocumento and TotalMovimientos use TipoDatoGrilla.Entero.

The sibling forms are being moved the same way. frmBalancePruebaEstandar switches to PeldenixVentana and PeldenixCargando, and its amount columns move to TipoDatoGrilla.DecimalCondicionado. frmTrasladoConsultaProcesa already uses TipoDatoGrilla.Numero for an office column. That tells me the library now exposes the Peldenix helpers and uses Numero as the whole-number grid type. I'll use Numero for the four integer columns rather than picking a decimal type, because these are codes, counts and document numbers that should display without fractions.

The cause is a rename and reshaping in the shared layer, not a logic problem in this form. So the fix should be mechanical. I'll replace each Samit helper with its Peldenix counterpart, with the same arguments in the same order. That covers SetCargando, SetText, RemoveCargando, Mostrar, Cerrar and PrevisualizarReporte. It also keeps the fully qualified AlbeNor.PeldenixMensaje where the code already qualifies it. For API results I'll read Item1 where it read resp, and Item2 where it read lista. That assumes the status object comes first and the list second in the new tuples of GetComprobante, GetDocumentosBusqueda, GetDocumento and GetOficinas. That order still needs a look at the signatures before I rely on it. I could wrap the tuples in a local named type to keep resp and lista readable, but that would differ from how the other forms are being updated and adds nothing. The office lookup moves to BelneLio.ApiGeneral.GetOficinas with the same arguments (0, True, 0L, False); it probably returns the same office type, which I should confirm, since txbOficina is set from Parametros.OficinaIngreso.Codigo.

Behaviour should not change. In the movement handler, the list is read from the result before the status check and before the overlay is removed. Count is only touched inside the OK branch, so an error still shows the message and nothing else. A failed document search still returns the empty listTemp, so the grid clears and the totals show $0.00. Buscar stays disabled until the query returns. Startup still sets the overlay, swaps its text between loading offices and loading vouchers, and removes it before attaching the observer.

Beyond this file, any other form still calling Samit helpers, reading .resp/.lista, or using Entero, Decimal, Decimales or Alfabetico will fail the same way. Those need the same treatment, and a project-wide search for those names is worth doing. This form's XAML probably has no references to the old helpers, but that is quick to check.

A test should open the form and confirm both combos fill, with the office defaulting to the login office. It should run a search and check that the four number columns render as whole numbers. It should double-click a movement with a positive Secuencial and check that the movements window opens titled with the document name. It should also force an API error to confirm the message box appears and the overlay is gone afterwards, and confirm that print preview and exit still work.